An AI car that backs away from a barrier often never drives on. Once the reverse ends, the car is still rolling backwards, so its speed stays low while it slows and turns around. Before it can pick up speed, the stuck timer fires again and it reverses once more. It should get enough time to pull away and carry on with its waypoints.

When a reverse finishes, both recovery coroutines turn the WaypointProgressTrackerBanger0712 back on, set Navigate, and zero stucktime. The stuck timer then adds Time.deltaTime on every frame where speed is below 3. A car that has just backed clear is still moving backwards, and it passes through low speed as it slows and starts forward. So the timer climbs from zero at once and reaches the reverse threshold about 0.75 s later, before the car has had a chance to get going. I don't want to change the threshold, or the speed < 3 check that detects a genuinely stuck car. Instead I'll start the timer at -1.25 s after a reverse, a grace period as long again as the reverse. A car that really is still stuck will back up again 2 s after the reverse ends instead of 0.75 s. Detection works the same as before; it just starts later after a recovery. The comment next to the speed check should now say the coroutines set the timer back, not that they zero it.

The existing stuck test needs new timing. It should check that Reverseie is still false at the old moment, and that the car reverses once the longer wait has passed. It should still end with five reverses, Navigate off, and full engine torque. I'll also add a test for the normal case. It waits for a reverse, then drives the car backwards while verticalInput is negative and forwards otherwise, limiting the change in speed each frame. At the end, the tracker should be enabled, Navigate true, speed above 20, and the front wheel's motor torque positive.